The recent-connections cache that feeds the connection screen is not protected against concurrent use. Groups are added from a background task when connection state changes, while the screen reads the list, checks whether it is empty, and saves or restores it through settings on other threads. This can fail when the list is enumerated during an update, give duplicate or lost entries, or break the connection limit. All reads and writes of the cache should behave consistently when they overlap, so the screen stays stable while connections come and go.

Today `connectionInfoCache` is an ordered map from a generated time key to a group name. It is read oldest first through `Values`, trimmed with `First()`, and written from several places. `AddConnectionGroup` checks `ContainsValue`, removes and re-keys a known group, stores the new key in `lastConnectionTime`, and drops the oldest entry when a new group pushes the count past `ConnectionLimit`. The settings getter enumerates `Values`. The setter calls `GenerateAllowedTime` for each saved name and then `Add` for each one that matches a current connection. `ConnectionsInfo` and `HasConnections` read the map directly. Nothing serialises any of this.

The comment in `Connections_ConnectionStateChanged` says the add runs on a background task, so the map changes off the screen's thread. Meanwhile the UI calls `ConnectionsInfo.ToArray()` or the settings getter enumerates. An ordered dictionary is not built for concurrent writers, and enumerating it during a modification can throw. The add path is also a check-then-act sequence. Two overlapping adds could both see a group as missing and insert it twice. Or both could call `GenerateAllowedTime` before either writes `lastConnectionTime`, get the same key, and then `Add` in the setter throws on a duplicate key. The trimming step relies on the count it just read, so it can also be wrong under overlap.

I plan to take `connectionStateChangedLockKey` around every access to the map: both property getters, the whole body of `AddConnectionGroup`, the `TryRemoveFromCache` call in `RemoveConnectionGroup`, the `Clear` during teardown, and both the settings getter and setter. Swapping to a concurrent collection is a poor fit here. The code depends on key order, `First()` and a value lookup, and the real problem is that several steps must happen as one unit. A concurrent dictionary would not make the lookup, re-key and trim atomic. One monitor keeps the change small. Monitor locks are re-entrant, so `AddConnectionGroup` calling `TryRemoveFromCache` under the lock, or a getter reached from the same thread, does not deadlock.

In `AddConnectionGroup` I keep the event calls inside the lock. That way the removed, added and modified notifications come out in the same order as the changes to the map. In `RemoveConnectionGroup` only the removal needs protection, so I capture the result and raise `OnConnectionRemoved` after releasing the lock. The handlers reached from inside the lock in the add path still need a look. If any of them blocks while waiting on another thread that reads `ConnectionsInfo`, it could wait on this lock.

The check in `Connections_ConnectionStateChanged` only needs a consistent snapshot. I read `known` under the lock and release it before starting the background work. The decision can go stale before the task runs, but `AddConnectionGroup` checks `ContainsValue` again under the lock, so a group that became known meanwhile is moved rather than duplicated. In the settings setter, the lock covers the whole restore loop, including the lookup against `Core.Instance.Connections.ConnectionsInfo`. This keeps key generation and insertion together. The teardown still tolerates a null cache through `?.`.

A test should start many tasks that call `AddConnectionGroup` and `RemoveConnectionGroup` with overlapping group names. While they run, other tasks should repeatedly read `ConnectionsInfo`, `HasConnections` and the settings getter. The test should pin down that no exception is thrown, that no group name appears twice, and that the count never goes above `ConnectionLimit` after an add. It should also check that restoring settings while adds run keeps the saved order without duplicate-key failures. A single-threaded check should confirm that a reconnected group still moves to the newest end and raises the modified event rather than the added one.